Star totals are saved per level slot but are shared between save profiles, so stars earned in one profile show up in every other profile's total. Each profile should keep its own best-star record per level, and its total should count only that profile's stars.

Right now the star-total loop in GamePublic adds up the values tagged "totalStar" plus the slot number for slots 0–39. WashingController saves the best star count under that same tag, with the slot computed as current_level + 10 * current_city. Neither tag includes the profile, so every profile reads and writes the same entries. I'll put the profile number into the tag in both places: the loop uses profilenumber, and the save path uses GamePublic.selectProfile.

The profile goes before "totalStar", giving tags like 2totalStar10. If it went after the slot number instead, a profile digit could run into the slot digits, and two different slot/profile pairs could end up with the same tag. The Exists, Load and Save calls all have to build the tag the same way. Entries saved under the old tag have no prefix and will stop counting toward any profile's total. Whether they need moving over still needs a look.

The test should select profile "2", play a round, and then check that profile 0's total and profile 2's total stay separate.